Several spots in the evaluation form's code do work that has no effect. They call ToString() on values that are already strings, wrap casts in extra parentheses, leave stray double semicolons, and parse the date text boxes a second time after TryParse has already filled the values. None of this is a bug in itself, but it clutters the code and makes readers wonder whether a conversion matters. The goal is to tidy these places so the code says only what it needs to, with results exactly as before: the same query range, Soll-Stunden rows, holiday and weekend handling, and date validation.

I am doing a tidy-up with no intended change in behaviour. The form code calls ToString() on things that are already strings in many places. Application.StartupPath is assigned to Settings.Default.Dateipfad through ToString(). Parts of sDatKonvert, which comes from String.Split, are converted again before being used as hashtable keys or DataRow values. sWoche entries are turned into strings before being compared with "True". The results of Split(';') on the htO lookup get a trailing ToString() as well. Each of these calls returns the same string, so dropping it changes nothing but the amount of noise.

Some lines are harder to read for reasons of form only. The casts `(bool)rwParameter["TPA_FLOGICAL"]` for keys 803 and 960 are wrapped in an extra pair of parentheses. A stray `; ;` follows the int.Parse for "Tageszeit", and the same thing appears after the DateTime.Today.Year appends in the masked-textbox handling. Removing these is purely cosmetic. In the date-range check, DateTime.TryParse has already written vonDatum and bisDatum through its out parameters, and then DateTime.Parse parses the same text again. Both overloads use the current culture, so the second parse gives the same values and can go. The comparison `bisDatum.Date < vonDatum.Date` and its message stay as they are.

Before I drop a ToString() I need to confirm the type, because some of these are not harmless. For htO.ContainsKey(SOBZuordnung) and htO[SOBZuordnung], the key type matters. A Hashtable compares keys by Equals, so if SOBZuordnung were an int or a boxed object rather than a string, removing ToString() would quietly turn every lookup into a miss. The rows would then fall into the else branch. I still need to check that SOBZuordnung is declared as a string. The same applies to `s` in the loop that builds val. If `s` is a string or a char, `val += s` concatenates identically. For anything else, ToString() might matter for overload resolution, though += on a string would still call ToString implicitly.

One edge case changes in principle. If sWoche is a string array and an element were null, `sWoche[7].ToString()` throws, but `sWoche[7] == "True"` simply evaluates to false. The weekday array is probably always fully populated, so I don't expect a difference in practice. I keep the condition otherwise identical: entries of type "F" still count only when sWoche[7] is "True", and the weekday check still indexes sWoche with (int)i.DayOfWeek. htObjektname[...] and htO[...] still return object, so the ToString() on those lookups has to stay.

I considered going further, for example switching the Hashtables to typed dictionaries or restructuring the F-entry condition, which is logically redundant. I am deliberately not doing that here. Restructuring touches logic, and I want this change to be reviewable as "nothing behaves differently". Narrowing the scope keeps that claim easy to verify.

For testing, the code must compile without new warnings. I also want a behavioural comparison before and after. An empty Dateipfad must still default to the startup path. The same date range must produce the same Soll-Stunden rows, including the Leistung, Leistungsbezeichnung, BLO_DATUM and hour values. The SOB_NAME1 and SOB_NAME2 columns must still be filled from htO for assigned objects, which is the check that catches a key-type mistake. An invalid range must still show the "Bis-Datum" message, and a date without a year must still get the current year appended.